The GetHashCode overrides across the Ebx types each hard-code the FNV seed and prime as raw numbers, some written as -2128831035 and others as (int)2166136261. The same value appearing in two forms is confusing and error-prone. I want one shared, named definition that every hash uses, with hash results left exactly as they are today.

Right now this GetHashCode folds Resist, ReachT, ReachR and Pull in that order. It starts from unchecked(-2128831035 * 16777619), then repeatedly multiplies by 16777619 and XORs in the next field. Sibling types spell the same seed as (int)2166136261, which is the same 32-bit value. Both spellings work, but a reader has to check by hand that they match, and a typo in any copy would quietly change one type's hash. Wrapping each file's literals in private constants would still leave the seed and prime repeated per type. So I'm pointing every hash at a shared FNV1Hash.Init and FNV1Hash.Prime.

That shared holder probably needs declaring as int constants so the unchecked expressions keep compiling unchanged. Its Init value has to be exactly -2128831035 so no stored or compared hash shifts. Field order stays as it is to keep matching Equals. Every other hand-written FNV hash in the Ebx types needs the same treatment. A test should check that this hash, for fixed field values, equals the value the current literal formula gives.